The game scene builds no intro cutscene. A timer object just waits a fixed time since the level loaded, then ends the intro and brings the HUD in. The player never sees the dropship drop the robot, the hangar door, or the pilot. The night scene gets no night intro at all. We want both scenes to play their intro cutscenes as the scene holds them. The long intro plays on the first game of a start, and the short one after a skip and in later games. The night run should play its own intro. The run and the HUD should start when a cutscene's closing events fire, not when a timer runs out.

Right now the scene building creates an IntroCue object and hands it the GameMode and the GameHudCanvas. If gameState is not INTRO when its Update runs, it disables itself. It then picks firstGameIntroSeconds (4) if gameMode.sequence1 is playing, or introSeconds (2) otherwise. Once Time.timeSinceLevelLoad passes that value, it calls IntroEnds and hud.Initialize and disables itself. So the intro is just a wait measured from level load. No sequence events fire, no props exist, and BuildGameNight is the same as the day build.

I want the real intros built in their own file, with the game scene only calling into it. The alternative the code suggests is to stretch IntroCue with more timers and props. But the end is really driven by the sequence, so a timer would keep drifting from what GameMode expects of sequence1. I'll make each intro a USSequencer timeline. Its closing event sends IntroEnds to the GameMode object and Initialize to the HUD object. The timeline's length is the long or short duration, depending on whether it is gameMode.sequence1. That replaces IntroCue outright, so I delete the class. GameScene.Build calls Cutscenes.Intro with gameMode, hud and robot where the cue used to be. The robot is needed because the long intro turns off its input.

The night scene calls Cutscenes.NightIntro after the build. It finds the GameMode with FindObjectOfType. The night props, a police car and a CC_ControlPoint-tagged control point, are spawned as a prefab, so the game's prefab registration also has to call Cutscenes.RegisterPrefabs. I still need to confirm that FindObjectOfType returns the one just built and not a leftover from an earlier load. I also need to check how GameMode starts and skips the sequences, since IntroCue's guard against a game that started without an intro goes away. If no sequence plays, nothing ends the intro, and that should match what GameMode already does.

Tests should check three things. The long intro fires IntroEnds and HUD Initialize once, at its duration, on the first game. After a skip or a replay, the short one fires them at its shorter duration. Loading GameNight instantiates the night props, and its timeline binds to the tagged control point.